The character's public Spawn method misspells its boolean parameter as "skipAimation", and the death-event handler qualifies its event type inconsistently with "global::". Tidy both so the code reads cleanly, without changing behaviour.

Spawn takes a Vector2 scale and a bool named skipAimation, which is a typo for skipAnimation. The parameter is read only once inside the method, in the check that decides whether to stop running coroutines and play the spawn sequence. Renaming it changes no logic. It matters a little beyond looks: any caller that passes the argument by name would break. I probably need to search the project for named-argument uses of skipAimation and update them, since the rename is otherwise purely local.

In OnEvent, the first parameter is written Spine.AnimationState but the third is global::Spine.Event. I want them consistent, so I drop the global:: prefix. That only holds if Spine resolves to the runtime namespace from inside Assets.Scripts.Characters. If some enclosing namespace or type were also called Spine, the prefix would be needed. The AnimationState parameter already compiles in that form, so the plain qualifier should resolve the same way. No test is needed beyond a clean compile and spawning still working with the flag both on and off.